When an edited question is handed back to the page, the script call breaks if the question's text contains an apostrophe or a backslash, as LaTeX such as \frac often does. The page callback should always receive the whole question JSON as one intact string, whatever its text.

Right now both handlers serialize questionContent with JsonConvert and build the script by hand. They write the callback name, then "('", then the raw JSON, then "')". The JSON is wrapped in single quotes with no escaping. An apostrophe in Topic or Analysis closes the literal early. A backslash, which JSON already doubles for LaTeX, is then read again as a JavaScript escape. So the page either gets a syntax error or receives altered text.

Doing the escaping here for quotes, backslashes and line breaks would only repeat the same job in both methods. I'd rather use the ExecuteScriptAsync overload that takes a method name and arguments. As I understand it, that overload escapes each string argument and emits "name('arg');". I still need to check how it handles newlines and other control characters. The test should pass a Topic holding both an apostrophe and a backslash through dxChangeUrl. It should then assert that the last executed script is callback('…'); with backslashes doubled and quotes escaped.